Creating the IIS applications during setup currently changes the server-wide default application pool to "CTNetAppPool". That also moves every other application on the machine that lacks its own pool. Only our own applications should run in "CTNetAppPool", and the server-wide default should stay as it was.

Today the application-creation routine adds the application to "Default Web Site", then sets serverManager.ApplicationDefaults.ApplicationPoolName to "CTNetAppPool" before committing. The comment admits this is server-wide. Our applications do end up in the pool, but only as a side effect that reaches every other site on the box. The cleaner fix is already within reach: Applications.Add returns the new Application, and I can set ApplicationPoolName on that object before CommitChanges. CreateAppPool still has to run first so the pool exists. While I'm nearby, the Trace.WriteLine in CreateAppPool's catch passes ex.Message as a category instead of formatting it, so I'll wrap the message in String.Format.

The existing test asserts that applicationDefaults carries "CTNetAppPool", which would now be wrong. It should instead check that "/scripts" and "/CTWebScripts" each have applicationPool set to "CTNetAppPool", and that no applicationDefaults element appears under sites. That confirms the global default is left untouched.